Customs office codes should be valid when they are 2, 5 or 8 digits long. Today, valid 5- and 8-digit codes can fail validation on these properties, so correct documents get rejected. The same problem probably affects every model that shares this pattern.

The `Code` property uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand the DataAnnotations `RegularExpression` validator, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "12345" the 2-digit branch wins first. The match covers just "12", and the value is rejected. Only 2-digit codes reliably pass.

I will wrap the alternation in a non-capturing group with `^` and `$`. Anchors placed only at the two ends without a group would bind just to the first and last branches. Reordering the branches longest-first would also satisfy this validator, but other code that calls `IsMatch` directly would still accept embedded digits.

The summary comment asks me to keep a second pattern for the same code in step, and that pattern needs a look too. So do the sibling customs-code, commodity-code and station-code patterns, which share this flaw. Tests should show that "12", "12345" and "12345678" pass, and that "123", "123456789" and "12a" fail.